The activation report is posted to its default endpoint over plain HTTP, so the activation date and user details travel unencrypted. When no ActivateCalloutUrl is configured, the report should go to the same endpoint over HTTPS. Tests that configure their own callout URL must keep working.

Right now the callout builds the activation date, picks its destination from ck.GetAppValue("ActivateCalloutUrl"), and reads UserEmail. When that value is empty it falls back to a hard-coded http address for reportactivate.php. As a result, every production install that has no override sends its activation report in cleartext. The fix is to change the scheme of that default to https. I'm keeping the host and path the same and leaving the override branch alone, because tests point ActivateCalloutUrl at the local machine and probably expect plain HTTP there.

The target is an IP literal, so I'm not sure the certificate on that host will validate for an address rather than a name. Whoever owns that endpoint needs to confirm it serves TLS with a certificate the client accepts. Otherwise the request will fail instead of falling back silently. The send path also needs a look to see how it handles an exception like that. A test should check that an empty setting produces the https default and that a configured value is used unchanged.